The chart's point labels crash or come out with the wrong money format when a point's name contains extra dashes, or when the label text isn't in the expected "name: value" shape. The decimals and currency for each point should be read reliably whatever the name contains. Labels without a value part should be left alone instead of throwing. Both the label and the legend should show the value formatted correctly.

Right now chartControl1CustomDrawSeriesPoint splits e.LabelText on '-' and ':' and reads decimals from array[3] and currency from array[4]. That only works when the text has exactly the expected number of parts. A name like "Jean-Luc" or a store with a dash shifts every later index. Then Convert.ToInt32 gets a piece of the name, or array[4] holds the wrong token. A label with too few parts throws an index error. The label text also carries the ": value" suffix, which is noise for this parsing.

I will parse e.SeriesPoint.Argument and take the last two pieces, counting from the end (n - 2 for decimals, n - 1 for currency). Dashes earlier in the name then no longer matter, because decimals and currency always sit at the tail. The NULL-to-null currency rule stays and is now applied to array[n - 1]. I am also guarding on text.Contains(":"), so labels without a value part are skipped.

Two things still need a look. I should check that the argument really ends with the decimals and currency parts. An argument with fewer than two parts would still fail. Tests should cover a name with dashes, a NULL currency, and a label with no colon.